The behavior registers its Loaded and Unloaded listeners in two places, once when it is attached and again after each unload, with the same code copied in both spots. That copy can drift, so attaching and re-attaching might end up with different listeners. I want a single, shared way of registering these listeners so both paths always stay the same.

Today `OnAttached` registers `AssociatedObject_Loaded` and `UnloadedHandler` on `AssociatedObject` through `esweep.EntryEventListener`. `UnloadedHandler` calls `esweep.LeaveEventListener()`, creates a new `EventSweep`, and then repeats those two registrations line for line before it clears `scrollViewer`. I plan to move the two registration calls into one private helper and call it from both places. That keeps `OnAttached` minimal and makes the unload path read as "release, re-register, reset".

The helper no longer builds a fresh `EventSweep`, so `UnloadedHandler` reuses the same `esweep` instance after `LeaveEventListener`. That only works if `EventSweep` can be used again once it has been released, for example by clearing its tracked handlers. I still need to check that in `EventSweep`. If it cannot be reused, the new instance has to stay in the unload path before the helper is called. A test should attach the behavior, then unload and load the element several times. It should check that `AssociatedObject_Loaded` fires exactly once per load, with no duplicate handlers, and that `scrollViewer` is null after each unload.